The COMToNetWrapper overloads ignore their bCanThrowException argument. When the lookup or cast fails, they throw Rad2dException even if the caller passed false. NetWrapperToCOM already honours its flag. Callers who ask for no exception should get null from both directions so they can probe objects safely.

Each COMToNetWrapper overload wraps the lookup and cast in a try with a bare catch. That catch unconditionally throws Rad2dException("Cannot return .NET Wrapper for the COM Object"), so the bCanThrowException parameter does nothing. The first overload's own comment admits the rethrow ignores the flag. NetWrapperToCOM's catch already checks the flag before throwing, and falls through to return null when it is false. That is the behaviour I want to match, rather than dropping the flag or changing NetWrapperToCOM.

In both COMToNetWrapper catches I'll guard the throw with if (bCanThrowException) and update the comments. The comment in NetWrapperToCOM that contrasts it with COMToNetWrapper is then wrong and needs rewording. The existing test asserts a throw with false for both overloads, and its name says so. It has to change. It should pin down that the default call and the overload taking the extra 0 argument still throw, and that passing false returns null. I'll also check other callers that might rely on the old unconditional throw.